The deserialization routine for the construction command reads two counts into locals named `num` and `num2`. These names hide which list each count sizes. They should be renamed to say what they count, so the read order is easy to check against the matching write side.

The read method loads `BuildingItemId` and the `Connector` list. It then reads an int, `num`, and loops that many times, filling `ConnectionsToBuild` with Vector2 lists. After that it reads a second int, `num2`, and loops that many times to build `PreexistingConnectionPoints`, reading a grid point and a nullable azimuth each time. The logic is correct, but the generic names make a reviewer trace each loop to learn what the number means. That is risky in ordered binary deserialization, where a swapped count quietly corrupts everything read after it.

I'll rename the two counts to `connectionsCount` and `preexistingPointsCount`. I won't pull each loop into a helper method, because that would change more code than this readability fix needs. This is purely a rename of locals: the read order, the types and the loop bounds stay the same, so the wire format does not change. The serialize side probably needs nothing, though it could be worth checking whether it uses names in the same style. A round-trip serialize/deserialize test of the command should still pass unchanged.